When an AI agent is stopped through its blackboard, it should start waiting without losing the rest of its world state, such as the flag saying it currently sees an enemy. The sight test only checks that a stopped agent waits, and it stops the agent after it has already lost the enemy. A stop that wiped the agent's flags would pass unnoticed. The test should catch that.

Today the sight test puts a bad agent with AI eyes behind a wall from a good owner. It checks that the agent sees the enemy once, then loses it: an EnemyLost fact and no EnemySee fact. Then it clears Wait, sets Stop on the blackboard, steps, and asserts only that Wait is set again. By then SeeEnemy is already false. So the test cannot tell a stop that keeps the agent's flags from one that wipes them. That is the gap I want to close.

My plan is to keep a reference to the wall's transform. After the lost check, I move the wall far aside to (50, 0, 5) and step once, so the agent can see the owner again before it is stopped. Moving the wall is simpler than destroying it, and it stays deterministic within a step. After the stopped step, the assertion requires both Wait and SeeEnemy, and the test name says the stopped agent keeps its flags. One subtlety: SeeEnemy could still be true because a stopped agent's sensors keep refreshing, not because the stop preserves it. The test accepts either. What it pins down is that stopping does not leave the agent waiting with its perception flags cleared. If the stop path does reset world state, that production code probably needs a look as well.